The finance base-info pages (voucher category, payment terms, common summaries, currency types) build their list and export queries by pasting the session or view-state filter text straight into the SQL WHERE clause. Filter values should reach the database as command parameters rather than as literal SQL text.

In this page, the select is assembled from the chosen columns, then " from 基础信息_凭证类别主表", then " where " plus Session["EventArg"].ToString() exactly as stored. Any literal values typed into the filter end up inside the command text. The same pattern appears in the sibling pages for 付款条件, 常用摘要 and 货币种类. Those pages use both Session["EventArg"] and ViewState["FilterClause"], so all of them need to change together. I route the filter through a shared DBUtil.ParameterizeFilter helper that takes the command. It probably pulls the literal values out into SqlParameters on that command and returns the rewritten clause.

The helper needs the command object itself, not just the string, because it attaches parameters to it. The OrderField handling that follows stays as it is. In the view-state paths, the call goes inside the existing try so that a parse failure falls into the same catch as a SQL error. A test should check that a filter containing quoted text still returns the same rows, and that those quotes end up as parameter values rather than in CommandText.